Several coordinate routines in our mapping code use local variable names that say the opposite of what they hold. The rounding helper keeps longitude in `seconds` and latitude in `arcSeconds`. The parser stores the latitude fraction in `fractionalDataDegree` and the longitude fraction in `fractionalDataMinute`. The compact-format reader uses `latStart` for where the longitude begins. The degrees-and-minutes formatter puts latitude values in variables named `arcMinuteLon`. This makes the code hard to review and invites real lat/lon mix-ups. Please give these locals names that match their contents, with no change in behaviour.

The code works as written, but the local names mislead anyone reading it. `RoundToDms` rounds `LongitudeInDegrees * 3600` into `seconds` and `LatitudeInDegrees * 3600` into `arcSeconds`. Both are arc-seconds, so the names don't tell the two axes apart. In the text parser, `fractionalDataDegree` is whatever follows the decimal separator in `latPart`. Depending on `latPart.Length`, it is added as a seconds, minutes or degrees fraction, so "Degree" is wrong for two of three cases. `fractionalDataMinute` is the same thing for `lonPart`. Neither name says which axis it belongs to, which is the one fact that matters.

The worst case is the fixed-width reader. `latStart` is set to 8, 11 or 6 depending on `data.Length`. It is then used for `data[latStart]` against 'W', and for the `latStart + 1`, `+ 4` and `+ 6` substrings that build `lonPos`. So it is the index where the longitude field starts. The latitude is always read from offset 1. The formatter is similarly scrambled. `arcMinuteLon` holds the absolute latitude in degrees, rounded to minute precision. `arcMinuteLat` holds the latitude minutes. `arcMinuteLat2` and `arcMinuteLon2` are the longitude counterparts, with the axis names swapped again.

I'll do a pure rename and nothing else. The new names are `longitudeSeconds`/`latitudeSeconds`, `latFraction`/`lonFraction`, `lonStart`, `degreeLatitude`/`minutesLat` and `degreeLongitude`/`minutesLon`. The lat and lon branches of the parser and formatter are near-duplicates, and I'm tempted to pull them into a shared helper. That would change control flow in code whose correctness is only being assumed, though, and it would muddy a review that should be trivially checkable. The one-line conditions like `lonStart >= 8` still use a magic number. I'll leave that alone, because only the name was wrong.

Collisions need a check. `degreeLat` and `degreeLon` already exist as the integer degree parts in the formatter. `degreeLatitude` and `degreeLongitude` are distinct identifiers, so nothing gets shadowed. They read as "the double value the integer degree is cut from", which is what they are. `latPos`, `lonPos`, `lat` and `lon` stay untouched. Every occurrence of each renamed local has to be caught, including the `else if` chain that moves N/S/E/W to the front of each part. If I miss one, it fails to compile rather than silently changing behaviour, which is reassuring. All of these are locals inside method bodies, so no callers or other files are affected. Public names like `RoundToDms` and `IsValid` don't change.

The edge cases are exactly the existing ones, and they must come out identical. That includes the three input widths (12, 16, 22 characters), lower-case 'w' and the southern-hemisphere sign flip. It also includes parser inputs with and without a decimal separator at each `latPart`/`lonPart` length. The formatter has the zero-padding rule for single-digit minutes and the `decimalPlaces == 0` path.

A test should pin current behaviour before and after the rename. Cases worth covering: `RoundToDms` on a position whose longitude and latitude differ clearly, so a swap would show. Each fixed-width format with N/E and S/W hemispheres. The free-text parser in DMS, DMM and plain-degree forms, with fractional parts on both axes and with different values on each axis. The degrees-and-minutes formatter at a couple of `decimalPlaces` values, including one where the minutes need a leading zero.